The analytics manager has small bits of noise that make it harder to read and review. Several values are cast to the type they already have before being saved to PlayerPrefs, passed to stamina tracking, or stored in the saved tracking queue. Two side-quest payload lines also end with a stray extra semicolon. None of this changes behaviour, but it hints at conversions that do not happen and trips linters. I want these spots tidied so the code says what it does, with no change to what gets saved, tracked or reported.

I am cleaning up the analytics manager without touching behaviour. Right now the performance-reporting path writes the remaining performance-event time to PlayerPrefs through `PlayerPrefs.SetFloat` with an explicit `(float)` cast on `performanceEventTimeLeft`. It does this in two places: right after a report, and on the periodic save that fires once `Time.realtimeSinceStartup` reaches `nextPerformanceTimeSave`. The stamina handlers cast to float too, both the normal one and `QuickLootStaminaChanged`. They cast `staminaChange` and `after - before` before calling `StaminaChangeTracking`. `Save()` builds the `QueueWrapper` with `offlineMinutes = (double)m_offlineMinutes`, and the two side-quest events set `success_chance` with a stray `; ;` at the end of the line.

The stamina casts are plainly redundant. `staminaChange` is declared `float` right there, and in `QuickLootStaminaChanged` both `before` and `after` are `float` parameters, so their difference is already float. The other stamina handler's signature needs a check. `float staminaChange = before - oldStamina` only compiles if `before` is not a double, so its operands are probably float as well. A cast that changes nothing tells a reader a conversion is happening when it is not, and it hides the real type. I would rather the types speak for themselves.

The PlayerPrefs casts need more care. `SetFloat` takes a float. If `performanceEventTimeLeft` were a double, dropping the cast would be a compile error, not a silent change. So before I remove it I check the field's declaration and confirm it is float. If it turns out to be double, the right fix is the field's type, not deleting the cast. I expect it is float, because the cast looks like a leftover. In `Save()`, going from float or int to double is implicit in C#, so `offlineMinutes = m_offlineMinutes` compiles and gives the same value the explicit cast gave. I still look at `m_offlineMinutes` and the `QueueWrapper.offlineMinutes` field to make sure nothing narrows.

I considered a broader change to the types, such as making the wrapper field match `m_offlineMinutes` exactly, or storing the performance timer another way. I decided against it. `QueueWrapper` is written to "tracking_queue.dat", and changing a field type there could break loading queues that existing installs already saved. Keeping the field as it is and only dropping the noise avoids that risk entirely. The double semicolons are empty statements and simply go. The clamp on `team_power / sideQuest.power` stays exactly as it is, matching the comment's examples of 0.8 and 1.

The edge cases are all about identity. Every removed cast must be a no-op. For float to float that is trivially true. For float to double the implicit widening gives the same result as the explicit one. If any of these turns out to narrow or widen differently than I think, the compiler will say so for the `SetFloat` calls. The `offlineMinutes` assignment is the one place where a type mismatch would compile quietly either way, so I confirm it by reading the declarations, not by assuming. Nothing else in the file or project should need to change.

For tests, the useful checks pin observable values. The saved `PERFORMANCE_EVENT_TIME_LEFT_KEY` float should be unchanged after a report and after a periodic save. `StaminaChangeTracking` should get the same delta and source for regeneration, unknown and explicit changes. A saved and reloaded tracking queue should keep `offlineMinutes` and `dropCounter`, and `success_chance` should still clamp to the range 0 to 1.